The furniture view shows stale task panels when a piece has fewer tasks than the view has slots. For example, a piece with one task still shows the second task's start or progress panel left over from earlier furniture. Panels for missing tasks should be hidden.

The view code checks whether the furniture has task components and then handles task zero and task one, each behind its own count check on tasks. The start and progress panels are toggled inside each branch. If the count check fails, nothing touches that task's panels, so whatever state the last focused furniture left behind stays visible. Only the outer else, for furniture without tasks at all, clears all four panels.

I'll give each count check its own else that turns off that slot's start and progress panels. This mirrors the existing outer else, not a reset of everything up front, which would make the panels flicker off and on each refresh. The edge cases are furniture with no tasks, which is already handled, and furniture with exactly one task. A test should focus a piece with two tasks, then a piece with one, and assert that taskOneStartPanel and taskOneProgressPanel are inactive.